The dialog-type selection in the Main method of SystrayUE's command-line entry point is hard to read. It sets `type` inside a compound switch expression and also gives it a dummy initial value. The parsing should be plain and readable. Behaviour must stay the same: a missing or non-numeric type still falls through to the usage line.

Right now `type` starts at 0. The switch expression then does three things at once: it checks `args.Length > 0`, calls `uint.TryParse(args[0], out type)`, and picks either `type` or 0. That hides the fact that `type` gets its value as a side effect of the condition, and the `= 0` initializer only exists to keep the compiler happy. Splitting this into its own statement means calling `uint.TryParse` on `args[0]`, or on an empty string when there are no args, and then switching on `type`. That works because TryParse always assigns its out parameter, and sets it to 0 when parsing fails. So the separate initializer can go, and the definite-assignment rules still hold.

The edge cases are an empty args array, a non-numeric first argument, and a number too big for a uint. All three should land on 0, the same as before, so the usage path is reached. I'll add a short comment explaining that 0 means usage. The `icon` branch before the switch declares `id` and seems not to depend on `type`, though I should check it doesn't read `type`. Tests should check that no args, "abc", and an overflowing value all give the usage result, and that a valid type like the complex setup constant still picks its dialog.